The form that lists students and their pending subjects still uses designer defaults: the "Generar" button is `button1` and the load handler is `Form1_Load`. These names say nothing about purpose. That makes the form harder to read and makes tests that locate the button by field name fragile. They should become descriptive names.

The form class is `FormListaAlumnosMateriasPendientes`, but its load handler is still named `Form1_Load`. The button with the text "Generar" is the field `button1`, with handlers `button1_Click` (which calls `realizaBusqueda`) and `button1_Enter` (which moves focus to `labelTitulo`). I rename the button to `buttonGenerar`, its handlers to `buttonGenerar_Click` and `buttonGenerar_Enter`, and the load handler to `FormListaAlumnosMateriasPendientes_Load`. Behaviour stays identical; only the names change.

The designer file has to change in step with the code file, or the build breaks. That covers the field declaration and its instantiation, the property block including `Name = "buttonGenerar"`, the Click and Enter subscriptions, `Controls.Add`, and the `Load` subscription. The test helper's `Genera` looks up the field by the string "button1" through reflection. A compile will not catch that, so it must become "buttonGenerar". Any remaining string references to "button1" elsewhere in the project still need a search. The existing test that clicks Generar and reads the report rows should keep passing, which confirms the lookup.